Activating the slash time-warp power and then drawing no path, or only a very short tap-like path, throws exceptions. The same happens in the tutorial. The power should simply end cleanly, with no ninja spawned, and still count as used.

In SlashTimeWarpManager, once the drawing phase ends, the else branch calls CreateSeeker() and then FollowPath() every time, whether or not a path was ever started. The ninja spawn in FollowPath is guarded by b_new and v_pos.Count > 0. It then drops the first point with RemoveRange and instantiates at v_pos[i_tracepos]. With no path, FollowPath runs on state that was never set up. With a tiny path of one or two points, removing the first entry leaves too little for the ninja to index into and follow. TutorialSlashPower copies the same else branch, so it fails the same way.

I'll make FollowPath run only when b_started is set, in both classes. I'll also raise the spawn threshold to more than two points, so a two-point path ends without a ninja. I'm keeping the fix at these call sites instead of rewriting the tracing logic. One test should click the button with no path at all. A second should do a pointer down and up across two steps. Each run should reach b_doneSlashTimewarp, log no "Exception: " lines, and leave the power count at zero. A tutorial test should also check that a bare click raises no exception and leaves next disabled.